The scene builder knows only the front-end scene. It has no venue courts (Gym, Yard, Park, OuterSpace) and no score screen. The front end also lacks the social, rewards, profiles, play-options and tutorial-journey panels. The wanted outcome is that these scenes and panels can be built by name like the front end. That lets the whole game flow be assembled and exercised, not just the menu.

Right now `Scenes` holds a single `s_builders` dictionary that maps "Frontend Scene" to `Frontend`, and `Build(name)` looks a builder up in it. `Frontend` lays out its panels, ends with the quit dialog's buttons, and then calls `manager.getPanels()`. Putting every venue, the scores screen and every extra front-end panel into this one method would make the class enormous and tangle unrelated parts together.

Instead I make `Scenes` a partial class. Each part of the game lives in its own file and hooks in through partial methods. A static constructor calls `RegisterVenues` and `RegisterScores` on `s_builders`, so those files can add "Gym Scene", "Scores Scene" and the rest. `Frontend` calls `FrontendServices`, `FrontendSocial`, `FrontendJourneys`, `FrontendPlay`, `FrontendRewards` and `FrontendProfiles` before `getPanels()`. The order matters: the manager probably collects its panels at that point, so any panel added afterwards would be missed. A partial method with no implementation compiles away, which lets a file be left out safely. `VenueTutorials` is declared here for the venue code to call with the HUD camera. Tests should check that `Build` succeeds for each venue name and for "Scores Scene", and that the manager picks up the new front-end panels.